An explosive table saved in a report page does not come back the way it was saved. On reload its context (which set of items it reports on) is lost and the rest of the stream may be misread. The report editor's menus also cannot create the table for a chosen context. Both should work.

Today ExplosiveTable2 has a stream constructor that calls ReadFromStream, but it has no override of its own. So only the base table reading runs, and the version and context that writeToStream appends after the table are never consumed. By its own account, writeToStream writes the table and its columns, then the version, then the context. As a result _context stays at its default, and anything read after this item starts at the wrong place. _CURRENT_VERSION is also declared without a value, so it is 0. I give it 1 so the written version means something. I override ReadFromStream to read in the same order as writeToStream: first ReadFromStreamAndReadHeaders with PerExplosiveTableHeader as the header type, then the Int32 version checked by VersionHelpers.CheckVersion, then the Int32 context cast to IReportItem.ItemContext. I also add a constructor taking the context as an Integer, because the editor's menus pass it that way.

One edge case still needs a look: streams saved while the version was 0. I need to confirm how CheckVersion treats a version older than 1. The base TableItem version is moving to 3 in the same change, so the base reader's handling should be checked as well. A test should round-trip a table for each context. It should confirm that the context and columns survive and that the stream ends exactly after the item.